When a client closes its web socket connection to our HTTP server, the server logs the close but never answers the closing handshake. The client's close call then waits for a reply that never comes, and it never sees a normal closure status. The server should complete the close handshake with the client's normal closure, so that clients can disconnect cleanly.

Today the socket's Closed handler only removes the socket from _webSockets and logs. Nothing ends the socket, and since the socket's Dispose is what sends the close frame back, a client that starts the close never gets its reply. The fix is to dispose the socket from the Closed handler as well. Dispose can throw when the socket is already aborted, for example after a cancelled receive or when the client has gone away. The server's Dispose already catches and debug-logs that case, so I'll move that try/catch into a shared helper that both paths use.

The catch is a double dispose. The server's Dispose disposes every tracked socket, and that probably raises Closed for each one. So Dispose should clear _webSockets under the lock when it snapshots the list. The Closed handler should dispose only when its own Remove returns true, which means nobody else has claimed the socket. Then each socket is ended by exactly one path. A test should open a connection, close it from the client, and assert that CloseAsync finishes within a timeout and that CloseStatus is NormalClosure. It should then check that a second connection still works normally.